Selecting a time range in the alarm list misbehaves at the edges. If the range runs past the last alarm, nothing is selected, even when alarms come on inside it. An alarm that comes on exactly at the start time is also left out. Both bounds should be inclusive, so users can select up to "now" or start exactly on an alarm.

GetSelectionRange assumes alarms are sorted by AlarmOnTime. It scans them with TakeWhile and sets startIndex01 at the first alarm whose on-time is strictly greater than start. endIndex01 starts at -1 and is presumably set only when the scan finds an alarm past end. So when no alarm lies after end, endIndex01 stays -1 and both outputs become -1. With on-times 1, 3 and 5, start 4 and end 6 select nothing, although the alarm at 5 is inside the range. The strict comparison also skips an alarm on exactly at start. The fix is to use >= for start, matching the inclusive end, and to start endIndex01 at alarms.Count - 1, which is the right answer when no later alarm exists. For an empty list that is still -1, so that case does not change. I need to check that the rest of the scan only overwrites endIndex01 when an alarm past end is found.

The doc comment needs rewriting to match. A test should pin on-times 1, 3 and 5. Start 2 and end 4 should give 1 and 1. Start 4 and end 6 should give 2 and 2. Start 3 and end 4 should give 1 and 1. Start 3.5 and end 4.5 should give -1 and -1, because the two indices come out reversed.